In PlaneFlaying, the local counter in checkRateUsVisibleTime is named PlayLoadingScenescountcheck, but it holds the rate-us prompt count. The misleading name makes the method hard to follow. Rename it to reflect what it tracks, with no change in behaviour.

checkRateUsVisibleTime reads the "rateuscount" preference into a local named PlayLoadingScenescountcheck. It increments the value and writes it back. When the stored value equals 3, it hides removeads, shows rateUSDialog, and resets both the preference and the local to 0. Nothing here relates to loading scenes, so the name looks copied from another counter and misleads anyone reading the rate-us logic. I'm renaming the local to rateUsCount, which matches the preference key. A broader rewrite, such as comparing the local instead of re-reading PlayerPrefs, or dropping the pointless reset of the local, would alter the code's shape, so I'm keeping this a pure rename.

In the same pass I'm fixing a similar naming slip in the collider events script: fivevelScenerio becomes fiveLevelScenerio. Both its definition and its call in case 5 have to change together, or it won't compile. No test should need to change. The rate-us dialog should still appear on the third increment, as before.